If stopping the performance trace or the post-request SCT renewal throws in the fax service proxy's after-request step, the monitor on the shared mutex is never released. Later requests then block forever. The lock must be released on every path, the same way in the PSK proxy.

Right now the after-request method returns early when mutex is null. Otherwise it calls PTrace.EndTimer(), then runs PostRequestSCTManager() if NextSCTRenewal is earlier than DateTime.Now, and only then calls Monitor.Exit(mutex). Monitor.Exit is a plain last statement, so an exception from EndTimer or from the renewal skips it. The lock stays held and every later caller waiting on the same mutex hangs. A renewal failure is probably the likely case, since it does external work.

I'll put the timer stop and the renewal inside a try and move Monitor.Exit into the finally. The order stays the same, and the release still comes last, while PTrace and the renewal state are guarded. Catching the exception here would hide renewal errors, so I'll let it propagate after the unlock. The null-mutex early return stays outside the try. The PSK proxy has the same pattern and gets the same fix. A test should make PostRequestSCTManager throw and check that the exception surfaces and that another thread can then acquire the mutex.